The switch connection schema class no longer matches the shared data-definition interface it implements. That interface has been reshaped. The table name and the field collection are now exposed under different member names. Meta properties are now part of the contract. Building constraints and indexes belongs to the database-schema interface. Visibility and description are no longer interface members. Until the class follows the new contract, the project does not build, and the class cannot be treated like its sibling switch and billing schema classes. Its behaviour should stay exactly as it is today.

Today the class declares `Implements Unique.Utilities.IClsDataDefinition` but maps its members to the old shape of that interface. `TableName` implements `TableName`, and `DBFields` implements `DBFields`. The three dataset builders, `CreateForeignKeyConstraints`, `CreateTableConstraints` and `CreateIndexes`, implement members on `IClsDataDefinition`. `VisibleToUser` and `Description` are wired to that interface too. `GetMetaProperties` exists but is not tied to any interface member. Against the reshaped contract, every one of those mappings is wrong, and the meta-properties function is an unimplemented requirement. The class is simply out of step with the interface.

The sibling schema classes being brought in line (switch memory, billing import files, imported calls) show the target mapping. `GetMetaProperties` implements `IClsDataDefinition.GetMetaProperties`. `TableName` implements `TableOrViewName`, and `DBFields` implements `DataFields`. The three constraint and index builders implement `IClsDatabaseSchema` members only. `VisibleToUser` and `Description` stay as plain public properties with no `Implements` clause. I follow that pattern rather than renaming the properties themselves. Keeping the names `TableName` and `DBFields` matters because the class uses them internally, for example `Me.TableName` and `dsNew.Tables(TableName)` in the constraint code. Outside callers probably use them too. VB lets a member implement an interface member of a different name, so only the `Implements` clauses need to move. I also keep `VisibleToUser` and `Description` rather than deleting them, since something may still read them directly; that still needs a look.

For qualification, I write `Unique.Utilities.IClsDataDefinition`, matching the class's own `Implements` line. The old clauses used the shorter `Utilities.` prefix, and it is unclear whether that resolves the same way everywhere. Pointing the builders at `IClsDatabaseSchema` assumes the class lists that interface in its `Implements` declarations. I need to check the class header. The lines I am touching only show `IClsDataDefinition` and `IClsChangedSchema`, and without `IClsDatabaseSchema` the clauses will not compile. One of the sibling classes also switched from `CoreBase.IClsDatabaseSchema` to the unqualified name, so I should confirm which namespace is imported here.

Behaviour must not move. `DBFields` still lazily builds `m_DbFields` through `GetFields` and caches it. The foreign keys keep their rules: the switch link cascades on delete and update, and the passthrough device link uses `Rule.None`. The unique constraint on the GUID field and the empty `CreateIndexes` stay as they are. `GetMetaProperties` still builds a fresh `MetaSchemaProperties` with the "Switch" action class, so the class keeps grouping with the other switch schema objects.

A test should confirm a few things through the interfaces:
- Accessed through `IClsDataDefinition`, `TableOrViewName` returns the same value as `TableName`.
- `DataFields` returns the same cached collection instance on repeated calls.
- `GetMetaProperties` includes "Switch".
- Running the three builders through `IClsDatabaseSchema` on a dataset yields the GUID unique constraint, a cascading relation to the switch table, and non-cascading relations elsewhere.

A build of the whole solution will also show any other schema classes or callers still bound to the old member names.